The planned maintenance view model holds the vessel, component and system-area identifiers it works with, but views and calling code cannot read or set them, and bindings get no notice when they change. Other view models need the same. This context must be reachable and observable.

The view model probably already keeps these identifiers in private fields (_vesselId, _componentId, _systemAreaId), because that is where the new accessors read and write. Nothing public exposes them, so a view cannot bind to them and an opening screen cannot hand over its context. The defect manager, HazOcc, link dialog, vessel and close-defect work order view models have the same gap. I want one pattern across all of them: a public property that wraps the field and calls RaisePropertyChanged with a lambda, like the rest of the class. Making the fields public or using auto-properties would lose change notification, and WPF bindings rely on it.

The setters raise the event on every assignment, even when the value has not changed. Null identifiers pass straight through. Callers and XAML that need the values still need a look. A test should set each property and check two things: the getter returns the value, and PropertyChanged fires with the matching property name.